In the Commands.UI code that picks an icon for each plug-in type, the private fields holding the display engine and display pipeline icons are misspelled "diplay" instead of "display". This makes them hard to search for and inconsistent with the other icon fields and with the PlugInType names they map to. I want the names spelled correctly so the code reads cleanly and searches for "display" find them. Behaviour must not change: each plug-in type should keep its current icon.

The class keeps one Icon field per plug-in category. They are loaded once from Rhino.Resources.Assets.Rhino.Eto.Icons.TryGet and returned from a switch on PlugInType. Two of them, m_img_diplay_engine and m_img_diplay_pipeline, are missing an "s". Their neighbours (m_img_digitizer, m_img_file_export, m_img_render) are spelled correctly, and the switch cases they serve are PlugInType.DisplayEngine and PlugInType.DisplayPipeline. Only the identifiers are wrong; the resource IDs and the type-to-icon mapping are correct.

The fix is a plain rename to m_img_display_engine and m_img_display_pipeline, everywhere the fields appear: the declarations, the assignments in the initialisation block, and the two returns in the switch. The fields are private, so no callers outside the class should be affected. I still want to search the rest of the class for any other use of the old spelling, because a missed reference would fail to compile. I leave the loading calls exactly as they are, including the fact that the display engine icon loads PluginDisplayEnginePng without the size argument while the pipeline icon passes size. That difference is outside the scope of a rename, and changing it could alter how the icon looks.

No new test is needed. The code compiling proves every reference was updated. If plug-in list icons are already checked somewhere, that check should still pass with DisplayEngine and DisplayPipeline plug-ins showing the same images as before.